When a bond order is saved, its pending share count is filled from the nominal amount instead of the number of shares. A new order for a nominal of 1,000 and 10 shares shows 1,000 shares pending. It should show 10, for every order-save path.

Right now the XML builder writes NoOfShares_Pending from objSaveXML.Nominal_Amount, the same value as NominalAmt_Pending. So every new order looks as if it has as many shares pending as its nominal amount. The cause is a copy-paste slip. The fix is to read objSaveXML.No_Of_Shares in its place, with the same comma stripping and Convert.ToDouble, so the formatting stays the same as for the nominal field. The same wrong line appears in several sibling DBProvider builders: single and bulk save, primary and secondary. They all need the same one-line correction, or the fix covers only some paths. An empty No_Of_Shares would now fail in Convert.ToDouble, and a missing one in Replace, where they didn't before. That probably deserves a look at what callers send.

A test should save an order with a nominal of 1,000 and 10 shares through Save_Order and Save_Order_Bulk, for both Primary and Secondary. It should then assert that the generated SQL holds NominalAmt_Pending="1000" and NoOfShares_Pending ="10".